The XY view class no longer builds against the rest of the charting library. Several references in it point at members that now go by other names: the map's legend-box index, the texture-dispose helper, the view's stored size, and the X axis's cached size fields. Two other spots hit name clashes, one on a `using` directive and one on the data-cursor return type. I want the view to compile again and keep doing the same things: release the legend texture, recreate bitmaps when the width changes, and measure X axes from cleared caches. Until it builds, nothing downstream can be built or tested.

The XY view still uses short, unclear member names: `m_map.rjuya`, `xtoyp.rjokw`, `rjsfb`, `axisX.rjwdp` and `axisX.rjvwo`. Around it, the code has moved to descriptive names. The layout code elsewhere now resets `xAxis.m_fCachedAxisSize` and `xAxis.rbqbs` together before measuring. The view base now declares `GetActiveDataCursor` as returning `DataCursor.DataCursor`. So the fix is to make each reference here match its current counterpart. The behaviour stays as it is.

Mapping each use by its role is straightforward. The legend-box block checks that the map exists and that its index is zero or more. It then calls the dispose helper by ref, which should reset the index. That becomes `m_map.m_iWindowProcIndex` passed to `InternalExtensions.DisposeTexture`. I fully qualify the call so no local name can capture it. `SetViewSize` compares against the stored width and then writes width and height, so it maps onto `m_rectSize`. In the X-axis measuring loop, the comment says both cached sizes are cleared so no earlier value leaks into the measurement. The other layout path clears `m_fCachedAxisSize` and `rbqbs`, so I use that pair here as well. The measuring call `rjweh` stays as it is. The other path calls `MeasureAxisSize`, so whether the two should match still needs a look.

I could rename the surrounding fields back to the short names instead. That would fight the other files, which have already moved, so I adapt this file to them.

Two fixes are about name resolution rather than renaming. The file imports `ElvaRo.WPF.Charting.DataCursor`, and the view sits inside `ElvaRo.WPF.Charting`. A bare `DataCursor` therefore probably resolves to the namespace, and the override has to spell out `DataCursor.DataCursor` to match the base signature. `using LightningChart;` probably clashes with `LightningChart` being used as a type name in the views, so I drop it. I still need to check that nothing in this file relied on that import.

For testing, a clean build is the first check. Beyond that, I would pin down three behaviours. Disposing the view with a map whose legend index is zero or more should release the texture and reset the index. Calling `SetViewSize` with a new width should reset the lite series bitmaps, while a same-width call should not. X-axis sizes measured here should match those from the other layout path for the same axes.